When I call RelativelyTo(pitch) on a chord scale, I get the interval in the wrong direction. Its root is measured from Root to the pitch, when it should be measured from the pitch to Root. As a result, AbsolutelyFrom(pitch) on the result does not give back the original scale. Converting a scale to relative form and back should return the same scale.

Right now the default RelativelyTo(pitch) on IChordScale builds a RelativeChordScale with the same Shape and a root of pitch.GetIntervalFrom(Root). That is the interval from Root to the pitch, which is the opposite direction. Resolving it again with AbsolutelyFrom(pitch) transposes the pitch by that interval and lands on the wrong pitch class. The only case that round-trips is when the pitch equals Root. It may also work by symmetry for a tritone-like interval in some EDOs. I'll switch the call to pitch.GetIntervalTo(Root) so the relative root is the offset you add to the pitch to reach Root.

I considered flipping AbsolutelyFrom instead, but the relative types are probably resolved by transposing upward from a reference. The other interface that declares the same RelativelyTo carries the same bug, so I'll fix it identically and update both doc comments. A test should take a scale on a non-trivial root, call RelativelyTo with a different pitch, then AbsolutelyFrom with that same pitch, and assert the result equals the original. It should also check that the relative root equals the interval from the pitch to Root.